LoadLabels clears the shared label dictionary and then fills it in place. While a reload is in progress, other code reading that dictionary can find it empty or half-filled. Readers should always see a complete set of labels, either the old one or the new one.

Right now LoadLabels assigns a fresh empty Dictionary to the static _labelDict before it queries LabelUIDO rows through PatientTestRecordMgr. It then adds each converted LabelDTO to that field one at a time. Any other method that looks up labels through _labelDict in that window probably finds missing entries. If the query or a conversion throws, the field is left empty or partly filled for good.

My fix is to build into a local dictionary and assign it to _labelDict only after the loop has finished. A lock around the whole method would be the other option, but every reader would then need to take the same lock. Swapping the reference is simpler and gives readers a consistent snapshot. It does not stop two concurrent loads from racing, though, and it does not make the last writer the freshest. Duplicate IDs still throw from Add, same as before, but with this change a throw leaves the previous dictionary in place. A test should check that a reader never sees an empty dictionary during a reload, and that a failed reload keeps the earlier labels.